The pause test only checks a match paused before any serve. It never checks that pausing in the middle of a serve toss freezes both the ball and the timing gauge's ball icon. The test should cover a real mid-toss pause so that a gauge that keeps animating while paused gets caught.

Right now PauseStopsTheGameAndRetryReloadsTheMatch taps PauseButton straight after the match loads. At that point nothing is moving, so asserting that the BallManager position is unchanged after "wait 30" proves very little. The timing gauge is not checked at all. Its ball icon probably animates on its own clock, and it could keep sliding while Time.timeScale is 0 without this test noticing.

I'll tap ServeButton and "wait 40" before pausing, so the pause lands during the toss. I'll also record Find("TimingGauge/BallIcon").transform.position next to the ball position and assert that it is equal after the wait. The existing checks stay as they are: timeScale is 0, PauseGUI is present, and Retry reloads the GUI. One thing I still need to look at is whether 40 frames after the serve tap is still inside the toss window. If the toss ends sooner, the gauge would be idle and the test would pass trivially. The test comment states the intended scenario.